When the clipboard is empty, Envalidate's editing commands that check the clipboard fail. For example, pressing Delete in a literal's text box with nothing on the clipboard should delete the selected text, but it does not. Checking for pasteable content and pasting should treat an empty clipboard as "nothing to paste".

Two places call Clipboard.GetDataObject() and use the result straight away. One is ClipboardContainsEnvalidateFormat, which tests GetDataPresent for the condition and expression format names. The other is the paste path, which tests GetDataPresent for GetClipboardFormat().Name before calling GetData. When the clipboard has been cleared, GetDataObject can return null, and both calls then throw a null reference. Code that asks whether a paste is possible, and probably the Delete handling too, should not break just because the clipboard is empty.

The smallest fix is a null check on the data object in each place. A null result then counts as "format not present", so the helper returns false and the paste branch is skipped. I prefer this to catching the exception, because an empty clipboard is a normal state. Other clipboard reads still need a look. A test should select all the text in a literal's box, clear the clipboard, call EditDelete, and assert that it returns true and leaves the box empty.